Drawing tools on the chart describe the same placement lifecycle with different state names. Depending on the tool, "still placing" is Created, Building, Process or Drawing, and "finished" is InProgress, Drawn, Completed or Done. For the trend line, the Fibonacci retracement and the horizontal line and ray, "InProgress" actually means the drawing is finished, which misleads anyone reading or extending the code. I want one clear pair of state names used by every drawing tool. The Fibonacci trend names and the horizontal volume profile element type should also be tidied up, and behaviour must not change.

In the Fibonacci retracement, `AddCoordinate` does nothing unless the state is `Created`. When it is, it switches the state to `InProgress`, sets `Points[1]` and returns the state. `ChangeCurrentCoordinate` moves `Points[1]` only while the state is `Created`. So `Created` means "waiting for the second point" and `InProgress` means "placement done", which is the opposite of what `InProgress` suggests. The trend line, the horizontal volume profile and both horizontal level tools use the same pair. The arc uses `Building`/`Drawn`, the ellipse uses `Process`/`Completed`, and another plottable uses `Drawing`/`Done`. Any code that reacts to the returned state has to know which vocabulary each tool speaks.

I want the two states to say what they mean: `Drawing` while the user is still placing points, and `DrawingEnded` once the shape is complete. `Drawing` is already the word one tool uses, so I adopt it rather than invent a new one. I pair it with `DrawingEnded` because it cannot be read as "still going". I could keep the old names and document them, or leave aliases in place. Either way the confusing `InProgress` stays and the split vocabulary lives on, so I rename everywhere. For the trend, `FibonacciTrend.UP` and `Down` also differ in casing, so they become `UpTrend` and `DownTrend`. The horizontal volume profile's element type becomes `HorizontalVolumeProfile` to match the class name.

This is a pure rename, so the logic in the retracement stays put. The direction is still `UpTrend` when `Points[0].Pixel.Y` is strictly greater than `Points[1].Pixel.Y`. That means two points at the same height still count as a downtrend. `_minRange` is still taken from `Points[1]` in an uptrend and from `Points[0]` otherwise, with `_maxRange` the other way round. `ComputeLevelValues`, the band drawing loop and the label ordering branch on the same condition, just under the new name. `AddCoordinate` still ignores calls once the state has left `Drawing`, so a second click after completion changes nothing.

The rename has to reach every plottable that touches these states. That includes the tools' constructors that set an initial state: the line starts in `Drawing`, and the horizontal line and ray start in `DrawingEnded`. It also includes the places where horizontal line and ray rendering force the finished state. The arc and ellipse move their three-point flows onto the same two names. The enum declarations themselves and any controller code that compares against the old names probably live elsewhere and must change in step. One plottable's call to `DrawRectangleWithText` also needs its named arguments updated to that helper's parameter names.

One risk still needs a look: whether drawing states or element types are persisted or serialized anywhere. If they are stored by name, the renames break saved drawings. If they are stored as integers, the enum member order must stay the same. Some comments still mention `Created`, `InProgress` and `UP` and are probably worth reviewing too.

Tests should pin down several things. A new retracement or line in `Drawing` accepts one `AddCoordinate`, stores it in `Points[1]` and returns `DrawingEnded`. A further call leaves the points untouched. `ChangeCurrentCoordinate` moves the second point only while the state is `Drawing`. The arc and ellipse should reach `DrawingEnded` only on the click that sets the third point. On the retracement, an upward drag yields `UpTrend` with min and max ranges assigned as before, and equal Y values fall to `DownTrend`.